When a PMR recorder answers a request with a reply that belongs to a different command, and keeps doing so on every retry, the serial link should not accept the wrong data or fail with a vague timeout. It should fail with the command-mismatch error, so callers can tell a confused recorder from a silent one. Normal replies must keep working as they do.

The SerialCommunicator writes a PMRCommand, waits for the recorder's reply and retries up to the given count. I suspect that when the reply's leading byte belongs to another command, the current path either hands back the wrong block or treats it as no answer. After the last retry the caller then sees a timeout or some generic failure, not a CommandMismatchException. The fix is to keep the mismatch in view across retries. If every attempt got a reply but always the wrong one, the mismatch is what gets thrown once retries run out. A timeout stays the error only when nothing came back at all. I prefer this to failing on the first wrong reply, because a stray late reply from an earlier request should still be retried.

To test it, I want a simulated recorder that answers every request with a file block, 0x84 0xFF. That needs SimulatedTool's AnswerRecorder to be overridable, which still needs a look. The test opens a link in PMR mode, writes GetFileList with a 1000 ms timeout and 2 retries, and expects CommandMismatchException. The existing recorder test should also pin the normal case: on the standard simulator, GetFileList returns exactly the single byte 0x81.